The TenderGroup class does not build in the C# version of the Galtenix classes. A tender group cannot be created from an id, a name and a project. The file-list and move code also trip the compiler. It needs to compile with its current behaviour unchanged, so the rest of the level hierarchy can build and run.

TenderGroup derives from LevelItem but declares no constructor, so callers that build it from an id, a name and a Project have nothing to bind to. The fix is a constructor that just forwards to the base (nId, cName, oProject) constructor. I do not give it the params __Usual[] overload that Agreement, Tender and Order get. ArticleLevel gets only its typed constructor too, and that seems enough here, but I still need to check for any late-bound creation of TenderGroup. The file loop hands a TenderGroupFile straight to AAdd. The compiler will not apply the conversion there, so I wrap it in __Usual.op_Implicit, as the other levels do.

In MoveTo, the code reads oLevel.nParentID on another instance. That field is probably protected on LevelItem, and C# does not allow protected access through a base-typed reference. So I compare nID with the ParentID property instead. The check still rejects a drop onto the current parent before base.MoveTo runs. Tests should pin three things. A constructed group keeps its id, name and project. MoveTo onto the current parent returns false. The loaded files array still holds one TenderGroupFile per row.